Two local variables in this form's code have names that say nothing about what they hold. In the layout code, the integer that serves as the base Y coordinate for the calibration panel is called num1. In the firmware auto-update path, the string holding the full path of the firmware file is called str. Anyone reading or adjusting the calibration layout or the auto-update check has to trace each use to learn what the value means. Both names should state their purpose. Layout positions, file checks and runtime behaviour must stay exactly as they are.

The calibration panel layout takes one base coordinate, 220, and positions everything relative to it. The calibration title sits 170 above it. The horizontal row, the -/+ buttons (6 units higher) and the memo line sit at or near it, using LBL_HEIGHT offsets. The vertical row is the same arrangement 230 units lower. The two info lines sit at +400 and +440. The local holding that 220 is named num1. A comment above it already calls it the base Y for the calibration panel, but every later line just says num1, so a reader partway down the block loses the connection.

The firmware auto-update branch in the method that calls InitializeModelSelectList has the same problem. It exits early unless stAutoUpdateFirmware.bActive is set. Otherwise it joins sPath, a backslash and sFileName into a string named str. That string is passed to System.IO.File.Exists and then stored in this.sFirmwareFullName. Calling it str says nothing about it being a full file path.

I'll rename num1 to iCaliBaseY, meaning an integer, calibration, base Y. The i prefix fits the Hungarian-style names nearby, such as sFirmwareFullName, sPath, sFileName and bActive. I'll rename str to sFileFullName, which fits the same style and sits alongside sFirmwareFullName. I could instead drop the local and assign straight to this.sFirmwareFullName before the existence check. That would change when the field gets written: it would be set even when the file doesn't exist, which is a behaviour change rather than a rename. So I'll keep the local and only change its name. Likewise I won't turn 220 or the 230 row offset into named constants or fields here. That would widen the change beyond naming, and the comment already explains the 230.

Every use has to be replaced in the same edit, or the build breaks. For iCaliBaseY that means all the offsets: -170, ±LBL_HEIGHT, +230 (with and without LBL_HEIGHT), +400, +440, -6 and +230-6. For sFileFullName it means both the File.Exists argument and the field assignment. I'll keep each arithmetic expression exactly as written, so the computed Point_Calc arguments come out identical. The IndexOf("BM") check on sFileName, the part #1 / part #2 label text, the enabling of button_Active and the direct invocation of the button handler all stay as they are.

Both variables are method locals, so nothing outside these methods can refer to them. I should still confirm neither new name already exists as a field or local in the same scope, where it would shadow something or fail to compile. In particular I want to be sure there is no existing member called iCaliBaseY or sFileFullName in this form.

There is no new logic to test. The useful check is that the form builds and that behaviour matches before and after. The calibration controls should end up at the same positions at a given scale. With auto-update active and the file present, sFirmwareFullName should be set to the joined path and the same label text chosen. With auto-update active and the file missing, the field should stay untouched.